The lobby server and its clients share protocol facts that are written out as bare literals in many places: the lobby's handshake key string, the relay slot count of 11 with players in slots 0–6 and spectators from 7, the cap of 100 listed matches, the message code 10 for a host's last words, the default port, the lobby protocol version, and the game protocol 24. If one copy changes and another does not, server and client quietly disagree. Each of these values should be defined in one place that both sides read, with no change to behaviour on the wire.

Today the lobby server hard-codes its wire facts. The connection request is checked against the string "WarOfTimesLobby". The last-words handler tests `reader.Byte() != 10`. The relay array is `new Client[11]`. Slot checks use `slot < 11` and `slot >= 11`. `IsSpectatorSlot` is `slot >= 7`. Relay allocation searches `m.Relay` for a null from index 7 for spectators, or in the first 7 entries for players. The match list stops at `found.Count < 100`. Every one of these numbers also has to agree with something on the client side. The client checks `count > 100` on a received list, falls back to a lobby protocol of 3 in the mismatch text, and sizes its own `_open` array at 11. The game protocol 24 is repeated across the direct transport and the join path.

The cause is plain duplication. Nothing ties the server's 11 to the relayed transport's 11, or the server's cap of 100 to the client's refusal of longer lists. A later bump to spectator capacity or to the protocol number would touch one site and miss another, and the mismatch would only show up as dropped frames or refused joins. `LobbyProtocol` already carries `MaxSpectatorSlots` and `MaxNameLength`, and the listing already uses them. The lobby-wide values belong next to those. The message code should come from the existing `LobbyMsg` enum rather than a number, so the last-words check reads as a comparison against `LobbyMsg.LastWords`. The game protocol belongs to the lockstep session, so `LockstepSession.ProtocolVersion` is its natural home rather than the lobby.

I considered deriving the slot layout locally in each file, for example computing spectator slots from the array length. That would keep the coupling implicit, and the client would still need its own copy. Named constants in one shared class make the agreement explicit and easy to find.

The edge cases are in the slot arithmetic. `Array.IndexOf(m.Relay, null, n)` searches from index n to the end, and `IndexOf(m.Relay, null, 0, n)` searches the first n entries. So the player count and the spectator boundary must be the same constant, and the total must equal players plus spectators. With the current values that is 7 plus 4 making 11, matching the comment "0..6 players, 7..10 spectators". The listing validation now rejects `MaxSpectators` above `MaxSpectatorSlots` instead of above a literal 4. That ties the advertised cap to the real spectator range. The slot read from the host's close message comes from `r.Byte()`, so it cannot be negative and only the upper bound matters. `CloseRelay` keeps both bounds.

Elsewhere, the client constructor's default port, the mismatch fallback version, the list cap check, the relayed transport's `_open` array, and every use of 24 in the join and direct-transport code all need to switch to the shared names. The relay-slot comment should stay consistent with the constants. While touching the client, I can drop a redundant cast on `_punch` and a `(byte)` cast on the queue-count call, since neither changes behaviour.

The values on the wire must not move at all. A test should pin them: the lobby key, `LastWords` equal to 10, 11 relay slots, 7 player slots, a spectator cap of 4, a list cap of 100, default port 7780, lobby protocol 3, and game protocol 24. It should also assert that player slots plus spectator slots equal the relay slot count. Beyond that, an existing end-to-end relay test would show that spectators still land in slots 7 and up and players below.